Saving an XML-serialized setting such as a StringCollection a second time corrupts the stored entry. Reading it back afterwards does not return the newly saved list. Repeated saves must round-trip correctly, so that values like a recent-files list persist across sessions after being updated.

When a setting's serialized value is XML, the provider strips the utf-16 XML declaration that the XmlSerializer leaves. It then assigns the result to node.InnerXml. That branch is probably the path for a setting that already exists in the file. If so, the assignment replaces everything inside the setting's node, including the child element that normally holds the value. The next GetPropertyValues then no longer finds the layout it expects. I plan to write into node.FirstChild.InnerXml, the value element, so the node's own structure survives. I still need to check that the first child is always the value element, for example that no whitespace or comment nodes come first.

The existing test writes "a.xml" and "b.xml" and reads them back, which only covers the first save. I will extend it to save a second StringCollection holding just "c.xml" through a fresh provider. It should then assert that a fresh read returns exactly that single item, with nothing left over from the earlier list.